The code that builds the material for a model's mesh from the active extruder has a redundant double cast on the extruder index. That makes the line hard to read. It should be simplified as part of a wider cleanup of needless casts and dead locals in the viewer code, with no change in behaviour.

Right now the mesh-building code takes `NextExtruder()`, which is 0-based, and adds 1, because the material profile enum is 1-based. It then wraps `extruderInUse + 1` in an inner `(int)` cast before casting it to `BuildConfigData.PrinterConfig.Extruder`. `extruderInUse` is already an `int`, so the sum is an `int` too, and the inner cast does nothing except make a long line harder to scan. Dropping it and keeping only the enum cast gives exactly the same value. The +1 offset stays, and so does the existing comment explaining it.

I'm not touching the off-by-one logic or the rest of the call: `GetMaterialFromExtruder`, `.Name`, `GetMaterial` and `CloneCurrentValue` stay as they are. This goes together with similar cleanups elsewhere, such as the redundant `(IEnumerable)` cast and unused locals, so it needs no other changes. A check should confirm that each extruder index still maps to the same material as before.